The number of rooms set in the hospitality preferences is not saved. Restaurant names, opening and closing times, table counts and logo names are all written when preferences are saved, but the room count is left out. After a save and reload it goes back to the old stored value. Saving should keep the room count along with the other preference values.

The save routine builds one UPDATE on hostpref. It sets the three restaurant names and logo names as escaped text, the open and close times as strings from MyTime.GetStringFullTime, and HostPref_NoTables1 to 3 as digits through ToString. HostCommon.HDF.NoRooms is never written, so whatever the user enters for rooms is lost on save. The comment above the statement says logos and the room count are not part of the UPDATE. That is wrong about the logos, since the ResLogoName fields are set a few lines below. It only explains the missing room count. I'll shorten the comment so it only describes how text and numbers are written.

The fix is to add HostPref_NoRooms next to the NoTables fields, written the same way as a bare number. I'm keeping the existing concatenation style rather than rewriting the whole statement as a parameterised DbPar.Exec call like the client admin form uses. That keeps the change small and in line with its neighbours. NoRooms is probably an integer like the table counts, so ToString gives plain digits. I still need to check that the column exists in hostpref and that the load side reads it into HDF.NoRooms, or the saved value won't round-trip. A test should set a room count, save, reload HDF, and check that the count survives. It should also check that the table counts, times and names are unchanged.